If the game saves while the player is in a mini-game (TheUnderground or PirateRaid), the stored hero team is wrong. It records the temporary mini-game lineup instead of the player's real team. Saving mid-mini-game should keep the player's own team, so it comes back correctly after loading.

Right now the save code writes "heroTeam" by mapping GameManager.Instance.activeHeroes to indices in heroes and joining them with commas. A mini-game sets its own active lineup and keeps the player's team in its savedActiveHeroesList. So a save made during TheUnderground or PirateRaid stores the wrong team. That is probably a lineup the player never chose. An index of -1 may even be written for any hero not found in heroes.

The fix picks the source list before serializing. It uses TheUnderground's savedActiveHeroesList if that mini-game is playing, PirateRaid's if that one is, and otherwise activeHeroes. Only the source list changes, so the index encoding and team order stay the same, and loading needs no change. Restoring the lineup at save time would be more invasive and could disturb the running mini-game. If both flags were ever true at once, TheUnderground wins; I'll assume the two never run together. A test should save during each mini-game and confirm that "heroTeam" matches the pre-mini-game team in order.